When a part button in poly-by-numbers is released, the dragged icon does not return to its place; the code resets its holder instead. Also, if the hint runs out mid-drag, the part keeps its hint outline and material after release. Both should be undone on release.

Today onDragUp resets the localPosition of the button's first child, the drag holder. The scale reset, though, targets the icon one level down. So the icon that actually moves during the drag never gets its position back. The cleanup of the hint look is also gated on PolyByNumbersHints.Instance.active. If the hint timer ends while the part is held, the check fails on release. The outline component then stays on the part, and the material is never set back to inactiveMaterial.

I'll reset the icon's localPosition, the same child whose scale is restored. I'll also gate the cleanup on whether an outline exists. Its presence is the real record that the press applied the hint look, whatever the hint state is now. When no outline was made, nothing changes. A test should press, release, and check the Drag/Icon position is zero. It should also press, let the hint expire, release, and check the material is inactiveMaterial and no Outline remains.